The loops that move pallets between the selection list and the selected list name their loop variable `d`. In other view models the same kind of loop uses `pacote`. Neither name says that the items are pallets. We want the loop variables to name what they hold, consistently across the view models, so the code reads clearly. Behavior must not change.

Both transfer routines in this view model loop over a set of items. One moves `itensAMover` into `PalletsSelecionados`, the other moves `itensARemover` back into `PalletsParaSelecao`. Each iteration adds the item to one list and removes it from the other, while `RaiseListChangedEvents` is switched off so the bindings refresh once afterwards. The loop variable is `d`, which does not say what it holds. A sibling view model has the same problem: its loop over `PalletDaProducaoPackingDTO` uses `pacote`, which suggests a package rather than a pallet.

I rename the variable to `pallet` in both loops here, and in the sibling loop too, so every loop over pallets reads the same way. A larger cleanup could pull the duplicated add/remove loop into a shared helper. I'm keeping this to a pure rename so the logic and the event suppression stay exactly as they are. The new name is local to each loop, so nothing outside it changes. Nothing new needs a test; the existing behavior of moving items between the lists and refreshing once should still pass unchanged.